The Stage 8B mini boss has tests for its ball attacks, but nothing checks what happens when it dies or how its starting HP is set. Regressions in either would go unnoticed: only living players should be paid on the kill, the death bursts should play before the way forward opens, the fight zone should be removed, and HP should scale with difficulty and player count, with crazy mode starting below a quarter of it. I want tests that pin down these behaviours so that later changes to the boss cannot quietly break the end of this fight.

The existing mini boss tests build the boss through the `MiniBoss(out GameObject group)` helper. That helper sets death points, an empty `NextTriggerOn` and an empty `activeList`, and the ball attack tests drive the boss from there. The helper returns the group object but never assigns it to `warZone3_GroupDeath`. Any test that reaches the death sequence therefore has nothing to tear down, and could not show that the zone goes away. So first I wire `boss.warZone3_GroupDeath = group` inside the helper. The earlier tests should not notice, because they never kill the boss.

For the death test I want the whole chain in one scenario. I set `countMiniBossDeathEffectTime` to 0.1 so the small bursts come at a pace I can count, and I add a hidden next area and a disabled trigger to `activeList` and `NextTriggerOn`. A `CameraControllerState8`, a disabled BG audio source with `BG_music`, and a `MiniBossZoneMusic` object complete the scene. Player one is alive. Player two has `life = 0`, so the score check also covers the rule that dead players are not paid: 50000 to p1 and nothing to p2.

Once HP is set to zero and `isDeath` flips, I sample the `MiniBossDeath(Clone)` count twice. After 0.15 s I expect 2, and after a further 0.45 s I expect 6. By that second point the WarZone3 group, the boss itself and the zone music should all be gone. There should be exactly one `MiniBossDeathBig(Clone)`. The camera should be following left, the next area active, the trigger enabled and set as a trigger, and the background music re-enabled. I keep these end-state checks in a single assertion because together they mean "the way is open". I also assert there are no engine errors.

For HP scaling I loop over difficulty and selection pairs, resetting the engine each time and creating a `DontDestroyPlayerSelected` with `difficultyStatus` and `selected` set. The expected values are 2000/2500, 3000/3500 and 3200/4000 for difficulties 0, 1 and 2 with one or two players. Difficulty 3 with one player gives 4500. A difficulty of -1 falls through to 1000, which covers an out-of-range value.

The last boss from the loop has a base HP of 1000, so it also serves the crazy-mode check. I set HP to 249, just under a quarter, and `countBall1_ShootTime` to 5, then step once. I expect `crazyMode` to be true, HP to rise to 549 and the shoot counter to be 7. I deliberately do not test exactly 250, because I only want to assert the behaviour I am sure of, which is that the boss turns crazy below the threshold.